The WvW object console does not build consistently. The console window, its bar and its confirm window each refer to the control-menu types by different names (RESTORE_HEALTH and DEFENSE_LV1 in one place, OBJECT_HP_FULL and LV1_ADD_DEFMDEF in another). The window also uses its own name for the server's "summon already at max" result and loads its prefab in a different way from its sibling screens. Please bring the window in line with the shared menu-type names and the server result codes so the console compiles and handles heal, max-HP, defense and summon actions as before.

The console window drives every action on a WvW control object. It has three switches over `WvWControlObjectMenuElement.CONTROL_MENU_TYPE`. The first, in the OK handling, shows a confirm dialog, calls the server and reacts to the result. The second sets up the OK button label, and the third sets the `m_CristalCountInput` limits for the selected bar. Together the switches use the names RESTORE_HEALTH, ADDMHP, DEFENSE_LV1–3 and SUMMON_LV1–3. The sibling bar class uses yet another set: OBJECT_HP_FULL, INCREASE_CHARGING, LV1_ADD_DEFMDEF and LV1_SUMMON_CRYSTAL. One enum cannot satisfy both. The menu type is being settled on a single vocabulary: HEAL, ADD_MHP, ADD_DEF_MDEF_LV1–3 and SP_SUMMON_LV1–3. Each file that switches on it has to follow.

The fix in this window is a pure rename, so each case has to map to the member with the same meaning. RESTORE_HEALTH, the HP recovery case, becomes HEAL. ADDMHP, the relocation boost, becomes ADD_MHP. The three defense levels become ADD_DEF_MDEF_LV1, LV2 and LV3. The three summon levels become SP_SUMMON_LV1, LV2 and LV3. I have to keep the level pairing exact in the crystal-cap switch. The LV1, LV2 and LV3 branches read their own stocks: `lv1_add_defmdef_stock` and the lv2 and lv3 counterparts for defense, `lv1_summon_crystal_stock` and so on for summon. Those reads stay as they are. Swapping a level there would quietly cap the input against the wrong stock.

The server result used for a full stock is also renamed. The window checks `ServerApiResult.WVW_STOCK_FULL` in three places: the ADD_MHP, defense and summon response handling. The result code for this case is `GAMEAPIRESULT_WVW_SUMMON_ALREADY_MAX`, so all three checks switch to it. The message box that each branch shows stays the same. I considered keeping a local alias instead. That would only keep two names for one server code, which is the same drift that caused this problem, so I'll use the server's name directly.

The prefab path is the other inconsistency. `Create` loads through `UIPrefabPath.WVW_OBJECT_CONSOLE_WINDOW`. The bar, transport bar and confirm window are moving to plain relative paths under "WorldWide/WvWObject/" with no `ResourcePathDefine.UI_PATH` prefix. Probably `CreateUi` resolves paths against the UI root itself. I'll pass "WorldWide/WvWObject/ConsoleWvWWindow" the same way, so all four console pieces are located by one rule. Whether the `UIPrefabPath` entry is still used elsewhere still needs a look before anyone removes it.

Other code moves with this. The bar's price-label switch and the confirm window are being updated alongside. The confirm window now matches button clicks by the button object's name alone, without the `ScrollBarBase.DATA_INDEX` prefix. The enum definition and the `ServerApiResult` constants live elsewhere and need to carry exactly these names. Any other switch on `CONTROL_MENU_TYPE` in the project will fail to compile until it is renamed too, which makes it easy to find.

For verification, the main check is that the project compiles with the single enum. After that, a test should select each bar type and confirm the OK label: the summon levels show the SUMMON_MENU string. It should also confirm the crystal cap for each level. For HEAL, the cap is the smaller of crystals held and missing HP, and a full bar disables OK. For the defense and summon levels, a filled stock gives 0 and disables OK. Finally, a stubbed `GAMEAPIRESULT_WVW_SUMMON_ALREADY_MAX` response should still raise the same message box under the selected bar's name.